Two methods in the file system code, the one that takes a Folder target and the one that compresses into an archive, hold their running result in a variable of the wrong type. Their running result is typed as a bare error code instead of a result. They should build and keep their check-then-act behaviour unchanged.

Both methods start their running result with `var ret = Error.AAOK`. Because `Error.AAOK` is a static property that returns an `Error`, `var` makes `ret` an `Error`, not a `Result<_>`. Each method then overwrites `ret` with the outcome of a failing check and gates the later steps on `ret.Ok()`. Those calls and assignments expect a `Result<_>`, so they probably fail to compile against an `Error` variable.

I will declare `ret` explicitly as `Result<_>` and still initialise it from `Error.AAOK`, relying on the implicit conversion from `Error` that the rest of the code already uses. I am not switching to `new()` because I am also moving nearby code away from default-constructed results towards explicit error codes. The starting value stays AAOK, so the order of checks and their codes stay the same. A non-Folder target still gives AAERROR_INVALID_PARAM, a missing source AAERROR_NOT_FOUND, and an existing archive AAERROR_ALREADY_EXIST. Tests should check those codes and confirm that success returns Ok. Other `var x = Error.…` declarations elsewhere probably need the same look.